LoadPreferences in DiscordRichPresence reads each saved rich-presence flag with a redundant "== 1 ? true : false" conditional. The comparison already produces a boolean, so the ternary is noise and makes the loading code harder to scan. The loading code should read plainly. Every flag must keep the same value, default and load order, because showRichPresence's setter saves all the preferences.

LoadPreferences sets six booleans from PlayerPrefs: displayDownloads, displayDownloadInfo, displayPlayingInfo, displayRentavexUpdates, displayRentavexUpdatesInfo and showRichPresence. Each call to GetInt uses a default of 1 and is compared to 1. The result then goes through "? true : false", which hands back the same bool unchanged. That is pure redundancy. Dropping the conditional and keeping only the comparison changes no behaviour. A stored 0, or any value other than 1, still loads as false, and a missing key still defaults to true.

I keep the order exactly as it is. showRichPresence stays last, because the comment explains that its setter saves every preference, so the other flags have to be loaded before it. I leave the keys and the defaults alone. The write-back step after loading, which corrects flags that broke a rule, is not touched either. I could have switched to a helper that reads a bool preference, but no other files are changing. A helper would widen a cosmetic cleanup, so an inline comparison is the smallest clear fix. For a test, one that sets each key to 0 and to 1, and also leaves the keys unset, should find the loaded flags match the comparison. Unset keys should load as true.